The obstacle demo's status line lists only the monsters that exist when the demo starts. Monsters are now built and added as each track section is laid, so the ones laid later never appear. The status should show every monster built so far.

Right now Run copies Scenes.Monsters into an array once, before the loop, and hands that array to Status on every step. That worked while the obstacle scene built all its monsters up front. In the new scene setup a monster is built through the section's prefab when CreateSectionManage lays that section, and the build callback appends it to Scenes.Monsters at that point. A snapshot taken at the start of the demo would therefore miss every monster whose section comes later.

I'll have Status read Scenes.Monsters itself each time it runs and drop the parameter, so Run no longer keeps a copy. Reading the live list on each step is cheap. It also fits the existing check that compares each status line with the previous one, because a newly built monster changes the string and so gets printed. A test, or the demo's output, should show all seven obstacle-scene monsters as the player passes them, the later ones included (AngryEgg, LeftHaMa, EYu).